The parent-consultation-day event reads its call-interval range, call duration and answer time through properties named for the kindergarten open day. The values themselves are right, but the names are misleading. The event and the data asset should use matching parent-consultation-day names, so the settings are easy to find and are not mixed up with the open-day settings.

In Start, EventDay_家长咨询日 fills _来电时间间隔随机范围, _电话时长 and _接电话操作时间 from GameManager's _其他数据. It reads them through public properties called _幼儿园开放日_来电间隔X, _来电间隔Y, _对玩家控制时间 and _操作时间. In My其他数据SO those properties already return the _m家长咨询日_ backing fields, so the values are correct. Only the public names are wrong, which looks like a copy-paste slip. It is confusing because a real 幼儿园开放日 group sits right next to them, such as _m幼儿园开放日_家长观察的时间.

I rename the four public properties to the 家长咨询日 prefix and leave the serialized backing fields alone, so asset data and inspector values stay as they are. I also update the four reads in Start. I still need to search the whole project for other callers of the old names, since any caller left over would break the build. There is no behaviour to test beyond compiling and checking that the event reads the same values as before.